When the server session is lost and a call times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently resend the same request. A write that may already have reached the server could run twice. The session should still be restored, but the caller must get an error rather than a blind resend.

Right now both methods catch TimeoutException, call InicializaServer, and then repeat the call on com with the same arguments: AS_ApplyUpdates with the same Delta, EjecutarSQL with the same pDataIN. A timeout does not tell me whether the server already applied the request. Resending can duplicate updates or SQL statements, so these two calls are not safe to retry automatically. I could try to tell reads from writes inside EjecutarSQL, but guessing from SQL text is fragile. The simpler fix is to keep the reconnect and then throw a COMException built from the exception's type name and Message. I still need to check what Message refers to here. The existing catch (Exception ex) branch stays as it is.

The test should lose the session several times. After one loss, a read-only call like Progreso should still recover and return data. After another loss, AS_ApplyUpdates should throw COMException, and so should EjecutarSQL. The next EjecutarSQL call should then succeed, which shows the session really was restored.